Two interop helpers leak native resources on their error and cleanup paths. When feeding encoded data into a crypt message fails, the message handle is never closed before the exception is thrown. When a structure is marshalled into unmanaged memory for encoding, the strings and references it contains are never released. Repeated failures or calls slowly leak memory and handles.

In the message-opening helper, if CryptMsgUpdate returns false, the code throws a CryptographicException built from Marshal.GetHRForLastWin32Error, and the already opened message is abandoned. The fix is to read the HRESULT first and then call CloseMessage before throwing. The order matters, because closing the handle may overwrite the last Win32 error. In the encoding helper, the value goes into an HGlobal buffer through Marshal.StructureToPtr, and the finally block only calls FreeHGlobal. Any strings or arrays that the marshaller allocated for the structure's fields stay behind.

I considered calling DestroyStructure unconditionally whenever buffer is non-zero. That is wrong if StructureToPtr itself throws, because the buffer would hold partially written or garbage pointers. So I track a flag that is set only after StructureToPtr returns, and I call DestroyStructure with value.GetType() before FreeHGlobal. Tests should check that a failed update surfaces the original error code, not one caused by the close, and that encoding still works when marshalling fails before any pointer data is written.